In the scene list setup, the footer's exploded view slider is found by name and its component fetched twice, once to set the minimum and once for the maximum. The setup should look the slider up once and set both limits on that one reference, so the setup reads cleanly and stays consistent.

Right now the setup calls footer.Find("_explodedViewSlider").GetComponent<Slider>() once to set minValue to 1 and again to set maxValue to 3. That is a repeated hierarchy search and component lookup. It also spreads the child's name across two lines, so a rename would have to be caught in both places. I want a single local Slider reference that both limits are set through. The alternative is to leave the two chained calls and only hoist the name into a constant. That still does the lookup twice, so the local variable is the simpler fix. The controller's instance getter is getting the same treatment, reusing one GameObject.Find result instead of calling it twice.

The behaviour should not change. The range stays 1 to 3, and the footer still gets its Canvas before the slider is set. If the child is missing, the first access will still throw, as it does now. A test should check that after the setup the slider's minValue is 1 and its maxValue is 3.